Historical bytes in ATRs are decoded wrongly in two places. A COMPACT-TLV status information object holding only a status word (e.g. 80 82 90 00) loses its SW. An initial access data object whose byte has bit 8 set never says "Transparent EF … READ BINARY". Both should decode correctly.

In the status-information decoder, `currentByte` is read from `histoBytes[indexByte++]` before the `nbSi != 2` check. That read happens even when the object has exactly two bytes, which means SW1 SW2 with no life-cycle status byte. So for 80 82 90 00 the index skips past 0x90. Then `indexByte + 1 < histoBytes.Length` fails and the status word is never decoded. The fix is to read and advance only inside the branch that calls `DecodeCardLifeStatus`, so the index stays put when there is no LCS byte. I prefer that to rewinding the index afterwards.

In the initial-access-data decoder, `(currentByte & 0x80) == 1` can never be true, because the masked value is either 0 or 0x80. The transparent-EF line is therefore dead code. Comparing against 0x80 fixes it.

Tests should feed a POWER_ON with these historical bytes and assert the full node text under "Historical Bytes". For 80 82 90 00 that is the status word 90 00 with normal processing. For 80 42 80 10 it is the transparent-EF READ BINARY line followed by "16 bytes to read".